GetEntity in the CAD wrapper never sees the entity the user picks. The late-bound call writes its results into the argument array, but the method ignores them and builds its return value from the by-ref flags instead. It should return 5 when an entity is picked, and 0 otherwise.

Right now GetEntity passes an argument array and a by-ref flag array (array2) to NewLateBinding.LateCall. After the call, it sets bits in num according to which flags are true. It never reads the values the call writes back. So the local obj, which the later "if (obj != null)" check depends on, is never updated, and the method cannot tell whether something was picked. The existing comment says this outright.

The fix is to keep the flag checks and use them for the usual VB late-binding copy-back. When array2[0] is set, obj takes array[0] through RuntimeHelpers.GetObjectValue. When array2[1] is set, parameter takes array[1] converted to double[] with Conversions.ChangeType. When array2[2] is set, obj2 takes array[2]. num stays 0 until the existing obj check, which presumably sets it to 5. I'll update the summary to match. A test should confirm that a call returning an entity gives 5, and that a call returning null gives 0.